The RGB-to-YUV conversion produces wrong images. It walks the RGB buffer as if each row held only `width` bytes, and it skips most pixels. It copies each luma value into neighbouring slots and never writes the colour-difference planes, so the output has no colour. I need correct planar 4:2:0 output, with a full-resolution Y plane and quarter-size Cb and Cr planes, so frames keep their colour.

Right now the inner loop steps `i` by 3 across `width`. It reads `r`, `g` and `b` from `pixels[h * width + i]` onward, but the input is packed r,g,b per pixel, so each row really spans `width * 3` bytes. The reads land on the wrong bytes and wrong rows, and only a third of the columns are visited. Each computed `Y` is then written into three adjacent `yuv` slots, and nothing in this loop writes chroma. I will visit every pixel, read from `(h * width + i) * 3`, and write one `Y` per pixel. I will also compute Cb and Cr with the matching BT.601 coefficients once per 2x2 block, on even `h` and `i`. Cb goes right after the Y plane at `width * height`, and Cr goes at `width * height * 5 / 4`, which is the I420 layout.

The `yuv` buffer must hold `width * height * 3 / 2` bytes. I still need to check its allocation. With odd widths or heights, `width / 2` truncates, so the last even column or row can index past its plane. I will assume even dimensions and check the callers. A test should convert a small even-sized image of one known colour, then check every Y, Cb and Cr value and each plane's offset.